The AudioSource field in the Movement script is called `Audi`. That name is cryptic and reads like a typo. The Collusion script uses the same unclear name. The field should have a descriptive, conventional name in both scripts so the code reads clearly and stays consistent. Behaviour must not change.

In Movement, the private AudioSource field `Audi` is assigned from GetComponent<AudioSource>() in Start. The Audios method uses it to play the MainEngine clip with PlayOneShot while thrust is pressed and nothing is playing, and to Stop the source once thrust is released. The name `Audi` says nothing about what the field is and could be mistaken for something else. I'm renaming it to `audioSource`, a lower-camel name that matches `rb`, `rotationa` and `rotationd`. A plain rename is enough; there's no reason to restructure the audio logic.

The field is private, so only references inside this class need updating: the declaration, the Start assignment, and the isPlaying, PlayOneShot and Stop calls in Audios. Collusion gets the same rename for consistency. Its field is also private, so neither rename affects the other script. Because Unity serializes only fields that are public or marked SerializeField, and this one is neither, no Inspector data is lost. The only check needed is that the project still compiles and the engine sound still starts and stops with thrust.